Several public static helpers have misspelled names that callers and tests have to type out. In this class, the one that formats a duration in seconds as "mm : ss", or "hh : mm : ss" when hours are non-zero, is called ConverSecondToMin. Similar typos exist elsewhere, such as SetBackGroundCorlor and IsCheckOutSucess. Please fix the spelling so the API reads correctly and is easier to find by search. Behaviour must not change: same formatting, same results in the mission-complete and mission-fail panels. Update every caller and test to use ConvertSecondToMin.

MissionManager exposes a public static ConverSecondToMin(int), documented as turning 3725 into "01 : 02 : 05" and 125 into "02 : 05", with hours shown only when non-zero. Inside this class it is called in two places: the success path and the failure path. Both set eslaptedTimeTxt when elapsedTime is greater than zero, passing Mathf.RoundToInt(elapsedTime) and wrapping the result in "(" and "s)". The only problem is the misspelled name. Nothing about the logic is wrong.

I'll rename the method to ConvertSecondToMin in a single step and not leave the old name behind as a forwarding wrapper. That keeps the bad spelling from living on, and the compiler will catch any caller I miss. That matters because the method is public static and is used outside this class. The town tests call it directly, and other files probably do too, so I need to search the whole project for ConverSecondToMin. I'm doing the same cleanup for the related typos in CameraFollower's background-colour setter and InventoriesManager's checkout helpers, along with their callers in RandomMapManager and UpgradeManager. Other misspellings, such as the eslaptedTimeTxt field, are left alone here. Renaming a serialized field could break inspector references, so it needs its own look.

The method body, its format and the text assembled around it stay exactly as they are. The existing assertions should simply switch to the new name and keep passing. ConvertSecondToMin(65) gives "01 : 05", and ConvertSecondToMin(3605) gives "01 : 00 : 05". Those two cases pin down both the hour-less format and the zero-minute hour format, so they are enough to show the rename changed nothing.